Several generated template classes contain render methods whose body just delegates to a "twin" template. Each one repeats the same three steps: create the twin, copy this template's properties onto it, and render it to the writer. These copies are scattered across many files, so any fix or change to the delegation has to be made in every copy. I want each of these render methods to make one shared call, so the delegation lives in one place and behaves the same everywhere.

Each affected `__RenderMethod1` body carries a comment naming its twin template. The code then calls `this.Create<T>()` for that twin, runs `this.CopyPropertiesTo(template)`, and calls `template.Render(writer)`. This block is repeated for the fetch twins and the `TestCslaObjectDeleteTemplate` twin in file after file. The only thing that varies is the twin type. Some places use a short name like `TestNameValueListGenerated.TestCslaObjectFetchTemplate`, and others use the fully qualified `QuickStart_cst.NUnitTests...` path.

My plan is to put those three steps in a generic static helper on `QuickStart_cst`, `RenderTwin<T>(this, writer)`. Each render method then becomes one call. I make the type a generic parameter so every call site keeps the exact twin type it names today. I keep the existing comments. Because `Create` and `CopyPropertiesTo` are called through `this` today, the helper has to take the calling template and be able to reach both. If either one is protected, that access still needs a look. I also have to update every other file that holds this same block. A test should check that the output is the same as before for a fetch twin and for a delete twin, including that the copied properties still reach the twin.